The receive-internal-orders screen only lists the orders of the last site it queries, so closed orders from the other sites never appear. It should show every site's matching orders together in one grid, so all sites' orders can be seen and received.

The form loops over the sites and runs the same select on each one, filtered by state or another case. Inside that loop, DTMOV is reset to DtMostrar.Clone on every pass before that site's rows are imported. That throws away whatever earlier sites added. Then the grid is bound to DtMostrar, which at that point holds only the last site's result. So the accumulation never shows, and only the final site's orders are listed.

I take the table shape from the first result and leave it alone after that. I clone only while DTMOV has no columns, keep importing every site's rows into it, and bind GC to DTMOV. I still need to check that DTMOV is a fresh empty DataTable before the loop, or the column check fails. A test should list a filter such as RECEPCIONADO and find orders from both TIENDA2 and CENTRAL. Marking a line should still select only the lines of that line's own order.